The boolean value converter in DALVANIX.Helper wraps trivial logic in needless branching. Convert parses the value twice and sets a flag through two separate ifs, and ConvertBack uses an if/else only to return the same boolean. This makes a simple converter hard to read. It should be reduced to its essentials, with identical results for every input.

Today Convert starts a local result at false. It calls bool.Parse(value.ToString()) twice, once to set true and once to set false, then returns the local. The outcome is always just the parsed value. ConvertBack casts value to bool and branches only to return true or false, which is the cast itself. So I can return bool.Parse(value.ToString()) and (bool)value directly.

I keep the parsing and the cast instead of switching to something more forgiving like TryParse or a pattern match. That keeps current behaviour exact. A null value still throws on ToString, a non-boolean string still throws FormatException from bool.Parse, and a non-bool in ConvertBack still throws InvalidCastException. A test should cover true/false strings and booleans in both directions, plus the exception cases, so those stay unchanged. Callers need no updates because the signatures stay the same.